The test scene builds the character portraits as two separate buttons. The game has a single character-switch button that covers both portraits, and the test scene should match it. Today the walk tests cannot check that tapping either portrait during Clarice's jump leaves her as the active player. The padlock's collider also needs its own layer, separate from walls, so that a dropped item is refused by walls but still lands on a padlock. The walk tests should follow both changes and check that no switch happens mid-jump.

At present the walk tests tap the portraits through a `Tap(Button)` helper, and `Switch` takes a `Button` as well. The scene now holds `btTimo` and `btClarice` as `Image` portraits under one `changeCharacter` button, so these helpers no longer accept the scene fields. `Tap` only reads `transform.position` to turn it into a screen point. `Switch` passes the portrait on to `Tap`. Both can therefore take a `Component`, which covers the `Image` portraits and any caller that still passes a button. I prefer this over making a second overload or pulling the transform out at each call site, because the helper stays the same and the callers stay as they are.

The padlock setup in the Clarice jump fixture calls `Cena.Muro` with the default layer. Layer 9 is now `Base`, what a padlock stands on, and walls sit on 10 so they refuse a dropped item. The padlock's blocking collider should pass `Cena.Base` explicitly, as the item and NPC tests do. Otherwise the padlock would count as a wall for item drops, and the fixtures would disagree with each other.

Since one full-screen button now handles character switching, a tap on either portrait goes to the same listener. The jump test is the right place to check that switching is refused while Clarice is mid-jump. Right after the jump asserts the destination, the facing and the jump sound, I tap `c.btTimo` and then `c.btClarice`. Then I assert that `c.gm.activatedPlayer` is still `c.clarice`. I tap both portraits because the game probably handles a tap on either one the same way, and one assertion covers both.